When a job arrives without an origin ZIP, processing it throws, because the missing ZIP is sent into zero-padding and its length is read there. A job with no origin ZIP should go through with the origin ZIP simply left unset instead of crashing.

Right now the check uses null-conditional length comparisons. For a null OriginZIP, each `?.Length` comparison is a null int? against 5 or 3. Both come out as "not equal", so the condition is true and the null is handed to AddLeadingZerosToZip. There, reading its Length throws. The existing comment even says so. ZIPs of exactly 5 or 3 characters skip the padding branch, as before.

I'd rather guard explicitly at the call site than make AddLeadingZerosToZip null-tolerant. The helper may have other callers that expect a real string, and the intent here is simply that a missing ZIP stays missing. With the explicit null check, a null ZIP skips padding. I still need to look at what `_originZIP` holds in that case, whether it stays null or gets set elsewhere, and whether later consumers of `_originZIP` cope with null.

Tests should pin three cases:
- a null ZIP no longer throws,
- 5- and 3-character ZIPs are unchanged,
- other lengths, such as 4 or 1, still get padded.